Model classes in the NSX policy model compute GetHashCode on list properties such as ResourceSummaryDetails from the list reference. Two objects that Equals considers equal can therefore hash differently. This breaks dictionaries, sets and de-duplication. Hashes should follow list contents, consistent with Equals.

Right now GetHashCode folds ResourceSummaryDetails into the hash by calling the list's own GetHashCode. That is the default reference hash, and the existing comment admits summaries equal by sequence can hash differently. Equals probably compares these lists with SequenceEqual, so equal objects don't always have equal hashes, which violates the hashing contract. I'll iterate the list and fold each item's hash into the same multiply-by-59 accumulation, in order, so it tracks an order-sensitive sequence comparison. Null items contribute 0 rather than throwing. A null list stays skipped, as today. I'm not using a set-based or order-independent combine because that wouldn't mirror SequenceEqual. ResourceCount handling stays untouched.

The same pattern appears in many sibling model classes (Results, Tooltip, Subnets, RelatedErrors), so they all get the identical treatment. A test should build two instances whose lists are separate but hold equal items in the same order, and assert that the hashes match. It should also cover a list that contains a null item.